The code that builds a custom view from a worksheet still calls single-letter members. The selection is copied through `Selection.a()`, and range text for the filter-data, print-area and print-title names goes through `CalculationOptions.kk(...)`. Readers cannot tell from the call site what these members do. Related files are already moving to descriptive names like `Selection.Cells`, `Selection.Mode` and the `PrintArea`/`PrintTitleRows` properties. This file should follow so the code is consistent and easier to maintain. The views it produces must stay exactly the same.

This code fills a custom view from the sheet's state. It copies view flags and takes a copy of the sheet's selection through `Selection.a()`. When there is an auto filter, print area or print titles, it adds `ViewState2` entries to `CalculationOptions.Workbook`. Each entry has a qualified name from `NameFormatter.GetQualifiedName` and text produced by `CalculationOptions.kk(...)`. The print-title branch takes the row and column texts and builds a combined string from them. The opaque names `a` and `kk` are not the only problem, since `AutoFilter.e()` and `AutoFilter.d` are also called here. Each behaves like a clear operation: one returns a copy of the selection, the other turns a range string into the text stored in the view's name.

The other files rename these same classes to descriptive members. They call `Selection.Cells` and `Selection.Mode`, plus `CalculationOptions.PrintArea`, `SetPrintTitleRows`, `RecalcCells` and `Workbook`. So I rename `a` to `Copy` and `kk` to `GetRangeText` and update the call sites here. I rename in place rather than add wrapper methods beside the old ones. Keeping both names would leave the confusing form around and invite new callers. This is a pure rename: arguments, order of operations and the branches that decide when entries are added all stay the same. One edge case still holds. When only the second print-title part is non-empty, the combined text is that part alone, and nothing in that logic changes.

The declarations of these members, and any other callers of `a` and `kk`, probably live in files I have not touched yet. All of them need renaming together or the build breaks. It is worth a search for other uses before finishing. A test should build custom views for a sheet with a selection, an auto filter, a print area and print titles. It should check that the stored selection and the name texts match what was produced before the rename.